When a graph is saved to the graph list and loaded again, its line no longer appears. A series whose colour was left automatic comes back transparent. Loaded graphs should draw their lines in the chart's own palette colour, the same as when they were first generated.

When a saved format is applied, each SwiftPlotSeriesView gets its colour from Color.FromArgb(sf.ColorArgb). For a series whose colour was left automatic, ColorArgb is 0, and FromArgb(0) gives a fully transparent black rather than "no colour set". The line is still laid out but draws invisibly. The fix is to treat 0 as automatic and assign Color.Empty, so the chart falls back to its palette. I will also note this meaning on the SeriesFormat summary. A real colour with ARGB 0 is already transparent and would draw nothing anyway, so reading 0 as automatic loses nothing useful. Thickness and dash style are left as they are.

A test should generate a profile graph, add it to the graph list, and load it back. It should then render the chart to a bitmap and check that, at a point on the line such as the 500 ft midpoint, the pixels match the chart's first palette entry.